When connecting to a GroupWise system fails early, before any system data has been gathered, the caller does not see the real connection error. The XML file from the previous successful run is also lost. A failed connection should surface its own error and leave the earlier XML file untouched.

Both connection paths in this class save `this.xmlDoc` to `xmlFilePath` unconditionally in their finally blocks, right after releasing `systemObject`. If the connection fails before the system element is appended, the document holds at most a declaration and has no root. Saving it probably throws, and that exception replaces the connection's own error, as the existing comments say. Either way, the last good file at `xmlFilePath` is not kept as it was.

I want to keep the save in the finally block, because a failure partway through should still write whatever nodes were collected. I only guard it with `this.xmlDoc.DocumentElement != null`. Having a root element is exactly the signal that the system node exists, so no extra flag is needed. I also rewrite the comments in both places. Tests should cover both overloads: a failing `Connect` (a missing folder, or a bad tree name such as "NOTREE") throws `FileNotFoundException` rather than a save error, and the outline of the earlier file stays "Sys(Dom1(PO1,PO2),Dom2(PO3))".